The Discogs album art source behaves poorly in several ways. Searches match the album title only, so common titles return masters by unrelated artists. Accented and other non-ASCII names in the results come out garbled. When a response body is not valid XML, or the server answers with an HTTP error status, the connection is not released, which can stall later requests to the host. The pause that should follow going past the search count only begins one search late. Searches should be narrowed by artist, decode text correctly, always free their connections, and start the wait promptly.

Right now the search URL carries only `release_title=` plus the query, and no artist, even though the search has the artist on hand. `GetResults` wraps the response stream in a `StreamReader` using `Encoding.Default`, which on the .NET Framework is the system ANSI code page. The Discogs API sends UTF-8, so any multi-byte character is decoded wrongly. After the one-second `Thread.Sleep`, the body goes to `XElement.Parse`, and only then is `streamReader.Close()` called. If the parse throws, the close is skipped, the exception falls through to the outer catch, and the response keeps its connection. In the `WebException` catch, the error is logged, but `webEx.Response` is never closed, so an HTTP error status holds a connection too.

My fix is to add `&artist=` with `Uri.EscapeDataString(artist)` to the URL. I also want to switch the reader to `Encoding.UTF8` and wrap the reader in a `using` block, with the sleep and the parse inside it. That way the reader, and with it the response, is closed whether or not the parse succeeds. The sibling source already moves to the same `using` pattern, so the two stay consistent. In the catch, I close `webEx.Response` when it is not null, before the connection-problem check runs. I escape only the artist. The query is still appended as given, so I probably need to confirm that callers already encode it.

The `intDisSearches > 1000` check currently runs right after the parse, before the results loop. Since the count probably grows as results are added in that loop, a search that pushes the count past 1000 does not set `dtTimeMaxOut`. Only the next search notices. Moving the check to after the loop lets the search that crosses the threshold start the wait itself. It remains inside the try, so a search that throws part-way never reaches it. That seems acceptable, because such a search added nothing reliable. I should still check where `dtTimeMaxOut` is read, so the earlier start does not cut off the search in progress.

Tests should cover several cases. A title shared by several artists should return only the requested artist's masters. An artist name with spaces or an ampersand should be encoded correctly. A UTF-8 name such as one with accents should come back intact. A non-XML body and an HTTP error status should still yield an empty list, and repeated attempts should not exhaust the connection limit. Finally, `dtTimeMaxOut` should be set by the very search that takes the count past 1000.